The task-wrapper code has leftover clutter that makes it harder to read. Three places cast `SystemTimeClass.MinValue` to `SystemTimeClass` when building the buffer passed to `GetNextRunTime` or `GetMostRecentRunTime`, and the cast looks redundant. I want that noise gone so the code reads plainly. How the next-run and last-run times are reported, including the "never run" and "not scheduled" cases, must not change.

In the next-run-time lookup, `TryGetMostRecentRunTime` and `HadRun`, the code sets up a `SystemTimeClass` buffer from `SystemTimeClass.MinValue`, hands it to the matching `ITask` call through `CheckHR`, and then checks `IsInvalid`. The comments explain the idea: if the call writes nothing, the `MinValue` sentinel stays in place and `IsInvalid` reports that there is no run. Every one of these sites casts `MinValue` to `SystemTimeClass` first. As far as I can tell, `MinValue` already has that type, so the cast is an identity conversion. It does no work, and it makes the reader wonder whether some conversion is happening. I'll drop the cast at all three sites and leave the rest of the logic alone.

This is part of a small cleanup that also touches other files. There I inline a trigger declaration and take the COM GUIDs from `typeof(...).GUID`. Before I rely on "no behaviour change," I still need to confirm that `MinValue` is declared as `SystemTimeClass` and that no user-defined conversion was being invoked. That check matters more here than usual, because the API writes into the buffer it is given. If `MinValue` returns a shared instance rather than a fresh one each time, that hazard exists whether or not the cast is there, but it is worth a look. A test should pin down that a task which has never run makes `HadRun` return false, and that `TryGetMostRecentRunTime` returns false in the same case.